Several identifiers in the game code are misspelled or misleading. Examples are the Settings property OrthographicHeihgt, a drum property called VibtareOn, a private delay property called myRandom, and sound parameters named songName and songID that hold drum sounds. These make the code harder to read and search. They should get correct, descriptive names, and behavior must stay exactly the same.

This file caches the camera size in Awake-style setup by reading Settings.OrthographicHeihgt and Settings.OrthographicWidth. It also has a private property named myRandom that supplies the random wait used by the Lights coroutine and before restarting LightAnimation. The name myRandom says nothing about its purpose, which is a random delay in seconds. So I'll call it randomDelay. Because the property is private, I only need to update its uses in this file. Its getter body stays as it is.

The misspelled OrthographicHeihgt is public and static on Settings. Its rename has to happen in Settings itself, including where OrthographicWidth multiplies it by Camera.main.aspect, and in every caller. Renaming across the project at once is better than keeping an obsolete alias, because nothing outside the code probably binds to it by name. The property rename for VibrateOn needs a quick check for any serialized or reflective references. No new tests are needed. The project compiling and the light animation timing being unchanged are the checks.